On the digital accounting edit-item screen, clicking the remove button for an authorisation adjustment does not remove it. The adjustment should leave both the grid and the call's stored adjustments, and the totals should update to match. The screen should behave the way the payment screen does, so edited items do not keep charges the user removed.

The remove button's click handler already calls AA__Remove_Item, but nothing does the work, so I'm adding it. The button's Tag holds the selected adjustment's title. I walk Selected_Auth_Adjustments and drop the first entry whose Title matches that Tag, then leave the loop at once so the list is not changed while it is being enumerated. If two adjustments share a title, only one goes, which matches deleting the single selected grid row. I exit early when gxAA has no selection, because the grid row lookup needs one.

I rebuild Auth_Adj from the remaining adjustments' Compile output rather than trying to cut one piece out of the stored string, as the payment screen does. I then write it to Selected_Call.Auth_Adj and call Refresh_Totals. gxAA_SelectionChanged leaves the button untouched when nothing is selected, so I disable the button and reset its text to "Remove Auth" myself. A test should remove one of two adjustments and check that Auth_Adj equals the compiled remainder, that the totals refresh, and that the button is reset.